The async lock's public surface carries a lock-state query (IsLocked) and a non-blocking try-enter. Both return answers that may already be stale when the caller acts on them. I want these removed so callers can only enter and release the lock, with the tests still covering the real behaviour.

Right now the gate wraps a SemaphoreSlim(1, 1). IsLocked reports whether CurrentCount is zero. TryEnterCriticalSection does Wait(0) and hands back either a CriticalSection or null. Neither of these is reliable. By the time a caller reads IsLocked, another thread may have taken or released the lock. The try-enter variant invites polling loops that race with the async waiters. The blocking EnterCriticalSection and EnterCriticalSectionAsync already cover correct use, so I'm dropping both members rather than trying to document them as "advisory only". Callers elsewhere in the project that use them still need a check and would have to move to the enter methods.

The test in this file uses both members, so it has to change. Its remaining assertions keep the behaviour that matters. A second waiter stays pending while the first holds the lock, and it completes with its name once the first is disposed. A cancelled wait throws OperationCanceledException while the lock is held. After release, a synchronous enter succeeds. The double-Dispose line stays as a call. Without IsLocked it no longer asserts that the lock remains held, but the cancelled wait that follows still runs while held is active.